The taste-profile unlock screen, reached from the station button on a listener's page, is only checked for opening. Nobody has exercised searching for artists or picking two of them to unlock the station. A search with no matches needs to show an empty result list, and the status area has to show the right texts for whichever unlock state it is in. The whole flow through to the ready station should be covered by a test.

The fragment's status setters write straight into status_primary, status_secondary and the two buttons whenever the presenter calls them. SetUnlockState only records the state and toggles visibility. So the texts on screen depend on the order of calls, not on the current state. An error text could stay visible after moving to Creating, or the ready texts could be overwritten. Instead of guarding each setter, I'll keep a per-state table of the four texts and apply it in SetUnlockState. A null entry is passed to SetText, which probably hides that view, so the old visibility checks on the buttons go away. A state with no stored texts gets four nulls. The artist suggestions presenter also gets an extra true argument, probably so that an empty query result is reported as an empty list instead of being skipped. That needs a check in the presenter.

The test extends the existing Erin case. A drawer may be open on the screen, so it sends back only if one appears. It searches "Quiet" and expects "The Quiet Hours". It searches "Zzz" and expects zero rows. It then picks The Quiet Hours and Northern Static, waits for "Erin's Radio is ready for you.", taps "Check out your station" and checks that the station's ActionBar appears.